Every Arguments built from a callback or a method builds its Form (and Verb) at once, even when nothing later reads Form. Raising events therefore pays for concepts that are never used. Form should be built only when something first reads it, and reads should give the same result as today. Arguments built without a callback or method should keep reporting no Form.

Today the Form property has a private setter, and each constructor that takes an Action or a method assigns it with a fresh Form wrapping a new Verb. That covers the variants carrying a position, an error, a warning, or a parameter, where the last builds its Verb with mode.Normal. So every event argument built from a callback or method builds a Form eagerly, whether or not any handler touches it. I want to keep the public property and its type so readers are unaffected. I plan to back it with a private Lazy<Form> that each of those constructors fills with a factory. The factory does exactly what the assignment did, and the getter returns form?.Value. Each constructor must keep its own Verb overload, mode.Normal included for the parameter case.

One edge case matters here. Constructors that never set a Form, such as the string or Name overloads, leave the field null, so the null-conditional keeps Form null for them as before. Position and Parameter are still set eagerly. Lazy's default is thread-safe, which is fine. Creation time changes, so any failure inside Form or Verb construction now surfaces on first read instead of in the constructor. I should check whether callers rely on that. A test should show that Form is built once and the same instance returns on repeated reads. It should also check that the mode and error or warning still reach the Verb, and that Form stays null where no callback or method was given.